Several behaviours of the ThinkGear connector are only checked through raw bridge events: client apps counted in and out, a silent headset timing out and a dropped link reported as unexpected, and port scanning finding a headset. None of this is checked against what a user sees in the tray app. Also, the port picker and the port-scan checkbox in Preferences do not seem to reach the connector, and the low-battery notification can arrive off the UI thread. These behaviours should be verified through the real tray application, and the preference controls and notifications should work there.

This test class drives the bridge directly. ClientIsCountedInAndOut waits for ClientConnected and ClientDisconnected. SilentHeadsetTimesOutAndDroppedLinkIsUnexpected stops the fake Headset and expects HEARTBEAT_TIMEOUT, then clears the error and expects CONNECT_UNEXPECTED when the headset goes away. ScanFindsHeadsetAmongPortNames sets bridge.ScanPorts and looks in bridge.PortNames. These tests prove the events fire. They do not prove that the Launcher turns them into the status text, tray tooltip or balloon a user reads. I am moving that coverage into a new LauncherTests class. It runs the Launcher on its own STA thread under Xvfb, reads the tray icon and menu fields by reflection, and waits with a polling Until. The same behaviours would then be checked twice, so I am dropping the three tests here. HeadsetValuesReachClientAndBadChecksumIsDropped and LowBatteryIsNotified stay, because they check data and notifications at the protocol level.

Driving the Launcher exposes gaps. In its setup, the Preferences portComboBox and portscanCheckBox have no handlers, so picking a port or ticking scan does nothing to the connector. I am wiring SelectedIndexChanged to a portComboBox_SelectedIndexChanged handler and CheckedChanged to set connector.ScanPorts. connector_HeadsetStatusNotification is probably raised from the connector's worker thread and touches UI state. It needs the same InvokeRequired check and Invoke pattern as the other handlers, or the low-battery balloon breaks under a real message loop.

The new tests must clear the saved SerialPort registry value first, so state from one run does not leak into the next. They should cover the startup balloon and the autostart registry value, client counts in the status menu item, and the tray text reaching "Status: Connected" once a port is chosen. The Launcher must also be closed on its own thread in Dispose.